A trigger can only measure the player's range from its own position. Designers want a trigger to sit low, for example on the ground, but still detect the player around a point some distance above it. Today this means moving the trigger object itself. The existing range behaviour should otherwise stay the same.

Right now the range check in Trigger takes the squared distance between the player's 2D position and the trigger's 2D position. It compares that to tRangeSqr and also requires that the player is not disabled. So the detection centre is always the trigger's own transform. The object already carries a triggerPosition value, which I read as a vertical offset. I'll shift the centre by Vector2.up * triggerPosition before measuring. That keeps the cheap squared-distance test and the strict less-than comparison. A zero offset gives exactly today's behaviour. Moving the centre is better than stretching the range, because a larger radius would also widen detection sideways and below.

The test should place an animation trigger three units below the player's path, set triggerPosition to 3, and assert that it activates when the player walks past. Negative offsets probably just move the centre down, and that seems fine. I'll update the comment to say the distance is measured to the offset point.